If I open the dictionary, go back, equip a new skin in the store and then reopen the dictionary, it still shows the old skin's background. The dictionary should always show the background of the skin that is equipped now, so that skins look consistent across screens.

Right now the one-time setup, where the screen registers itself with GameManager, fetches the skin list from DataProvider with GetDictionarySkins and calls SetCurrentBackGround once. After that, the background only changes through the WowEvents.BackGroundChanged subscription. That subscription is made when the screen is shown, and it is probably removed when the screen is hidden. So a skin equipped while the dictionary is closed raises the event with no listener, and the one-time setup never runs again. The stale background is the result.

Subscribing once and never unsubscribing would leave a dead handler behind. Instead, I'll fetch the skin list again and call SetCurrentBackGround in the show path, just before subscribing. Fetching the list again also picks up any change to the skin data since the last show. The first open still gets its background because the show path now does this every time. A test should open the dictionary, go back, buy and equip a different skin, reopen the dictionary, and check that the background image matches the new skin. A second test should check that a saved background index is used on first open.